The two integer fields that hold how far the user has dragged the preview dividers are named as if they were yes/no flags ("Is_Customize…"). They are really pixel offsets added to the default split positions of every layout template, both for the hint labels and the draggable borders. The name misleads anyone reading the layout maths, who may expect a boolean check somewhere. Please give these fields a name that says what they hold. Nothing about preview behaviour or layout numbers should change. A couple of other local names that misdescribe their contents should be corrected too.

The preview layout code builds one hint label per region of the selected template. For each region it computes Height, Width and Location from ShowPreview_Position_Width and ShowPreview_Position_Height, split at halves, thirds, or at the 16/21 and 5/16 ratios for template 13. Two private ints then shift those splits: Is_Customize_value_1 and Is_Customize_value_2. Where a border moves, one side gains the offset and the other loses it. The border-placement code uses the same pair when it positions hint_border[4] through hint_border[7]. The comment on template 1 spells out the meaning: width 1920 and a shift of 100 give widths of 1060 and 860.

The problem is purely the name. The "Is_" prefix reads like a flag meaning "has the user customized this". The values are signed pixel offsets, and they are zero when nothing has been customized. Anyone reading the template branches has to find the declaration to learn they are not booleans. I will rename the pair to Preview_shift_value_1 and Preview_shift_value_2. The new name says these are shifts applied to the preview, and keeping the _1 and _2 suffixes preserves which divider each one drives. In template 3, value 1 moves the first column border and value 2 moves the second. In templates 6 through 8 and 13, value 1 is horizontal and value 2 is vertical.

I could leave the names alone and add a comment at the declaration. That fixes nothing at the dozens of use sites, where the confusion actually happens. I could also fold the pair into an array or a point-like structure. That would touch every expression's shape and invite arithmetic mistakes in a change meant to preserve behaviour. A straight rename keeps every expression identical apart from the identifier. I am deliberately not touching the arithmetic. For example, the label code computes the third column as W / 3 * 2, while the border code uses W * 2 / 3. Changing either belongs in its own change.

The rename has to reach every reference. That means the declaration next to Customize_select_template, every branch of the hint-label layout, and every border placement. The mouse-move and mouse-up handlers that write these offsets almost certainly assign to them too, and those need a look. So does any code that resets them when a template is chosen or saves them. Because the fields are private ints, a missed reference fails to compile rather than misbehaving silently. I should still check that nothing reads them by name through reflection or a settings key.

In the same spirit I am fixing two other misleading locals. In the version dialog, modelName holds the format string for the version label, so it becomes versionFormat. In the GPU performance-counter setup, _friendlyName is really the adapter LUID that GetMainGPUInfo returns, so it becomes adapterLuid. The doc comment and the fallback comment there should say LUID as well.

Since behaviour must not change, the useful test pins the geometry. For a given template, preview size and pair of offsets, each label's size and position and each border's position should match what they were before. The documented 1920-wide, shift-100 case should still give 1060 and 860, with the second label starting at x 1060. Zero offsets should still put the template-1 divider at 960. A clean build covers the completeness of the rename.